In the series-year check, the local that holds the text after the last '/' of the last series name is called a "prefix". That text is the year (for "FV/2024" it is 2024), so the name misleads anyone reading the code. Rename it so it says it holds the year. Behaviour must not change.

When generator.Serie is not null, the code takes the last series and splits its Nazwa on '/'. It keeps the last piece in prefixSeriiOstatniej and passes that to Convert.ToInt32 to get rok. The comment above the conversion already says this piece is the year. Yet the variable is called a prefix, which suggests the leading part of the name. A reader comparing it against DateTime.Now.Year can easily wonder whether the wrong segment is being parsed. I want the name to match what the value is, so I'm calling it rokSeriiOstatniej. That keeps the same Polish naming pattern and lines up with rok.

This is only a rename inside one method. The only places it touches are the declaration and the single Convert.ToInt32 call. The split, the parse, the FormatException for text that is not a number, and the year comparison all stay exactly the same. There is no new behaviour for a test to pin down. An existing test that feeds a name like "FV/2024" and checks the year-rollover branch should still pass unchanged.